This page still calls helpers with meaningless names: `ConnectionChecker.a()` for the screen height, and `SessionManager.n()` and `SessionManager.g()` in the exit/logout alert. Nobody can tell what these do without opening them. The surrounding pages are moving to the descriptive device-info and profile helpers, so this page should use them too. Layout sizes must stay exactly as they are on every platform branch. The exit/logout prompt must keep its current order of steps. Comments that quote example heights should refer to the helper by its real name.

Today the page sizes its frames from `ConnectionChecker.a()`, which is probably the screen height judging by how it is used. `summaryFrame` gets a() / 3.5, and on the Text0 platform that is overwritten with a() / 10.5. `topPanel` gets a() / 9, overridden to a() / 15 on Text0. `bottomPanel` gets a() / 5 next to a fixed width of 500. The same three blocks repeat in several branches of the file. The exit prompt near the end calls `SessionManager.n()` when the user accepts. Otherwise it sets `ClassGlobal.Default.Disconnessione`, calls `SessionManager.g()`, pops to root and then pushes VerifyPage. None of these single-letter names says what it does, and the comments repeat them ("With a() = 700…"), so they tell a reader nothing either.

The other pages are already switching to `ClassDeviceInfo.GetAltezza()` for height and to `ClassProfile` for session actions: `TerminaApp()`, `GetCredentials()`, `DeleteAllCredentials()`. The favourites page already maps n() to `TerminaApp()` and g() to `GetCredentials()` in the same kind of alert. I'll follow that mapping here so both pages read the same and stay equivalent. I'll keep the existing order: the flag is set, the credential call runs, then the pop to root, the reload and the VerifyPage push. I'm not changing what this page does on logout, only which name it calls. Whether that call is the right one is a separate question.

I could leave thin forwarding wrappers on `ConnectionChecker` and `SessionManager` so this file needn't change. That would keep the unclear names alive in exactly the places people read. The sibling pages are being edited at the call sites, so doing the same here keeps the codebase consistent. Pulling the repeated height blocks into a shared helper is also tempting, but that restructures the layout logic. It is a bigger, riskier edit than a rename and should be its own change.

The main risk is numeric. The divisors 9, 15 and 5 are integer literals. If `GetAltezza()` returned an integer where a() returned a double, the results would start truncating. I need to confirm that `GetAltezza()` returns the same type a() did before relying on the comment values (200 and about 66.7 at 700; 100, 60 and 180 at 900). The 3.5 and 10.5 divisors force floating-point either way. The Text0 override must still run after the general assignment in every branch, because the later assignment is what wins. I'm not touching that ordering. I also need to check that `GetCredentials()` really is what g() did, rather than relying on the name.

Beyond this file, any remaining callers of the old single-letter members need a look before those members are removed. The comments here should name `GetAltezza()` instead of a(), while keeping their example figures unchanged. The `ClassGlobal` calls and the `StringTable` lookups stay as they are.

A test should pin down the height arithmetic. With a stubbed height of 700, `summaryFrame` should be 200 off Text0 and about 66.7 on Text0. At 900, `topPanel` should be 100 or 60, and `bottomPanel` should be 180 with width 500. For the alert, a test should check that accepting calls `TerminaApp` only. Declining should set `Disconnessione`, then call the credential method, then pop to root, reload and push VerifyPage, in that order.